In schema mode with profile editing switched off, triggering this refresh does nothing, so the origin display and the list stay stale. They should be refreshed in that case too, just as the profile view is rebuilt when profile editing is on.

Right now, outside schema mode the code calls InitialisiereDarstellung on objektListe. In schema mode it enters the block only when ProfilEditieren is true. Inside that block, though, there is a check for !navigatorSingleton.ProfilEditieren, and that check can never be true. The non-editing path was evidently meant to refresh the origin display and the list, but it is dead, which is exactly the missing refresh.

The smallest fix is to make the schema branch a plain else, so the block runs whether editing is on or off and the inner test picks the path. I prefer this to copying the refresh logic out of the block. It also means the wait cursor from ZeigeWarteCursor is now set on the non-editing path as well. I still need to confirm that the cursor gets reset at the end of that path and not only after the profile rebuild. I'll also update the comment to describe both schema-mode cases. A test should run schema mode with profile editing off and check three things: the origin display and the list are updated, the cursor returns to normal, and the editing-on and non-schema behaviour is unchanged.